The intersect analysis panel (ControlIntersect) lays out its read-only Average and Standard Deviation fields as two fixed 110-pixel columns, with each label stacked above its box. The control is docked to fill a wide 700-pixel area, so most of it is empty white space. Some of the other analysis plug-in panels have the same problem. I want this panel to be compact and to size itself to its contents, with each label on the same line as its value. That way it fits cleanly wherever the host places it, like the sibling panels that are being reworked the same way.

Today ControlIntersect holds a single TableLayoutPanel, m_tblLayoutMain. It has three columns: two Absolute at 110F and a third Percent at 100F that soaks up the leftover width. Row 0 holds the labels m_lblAverage and m_lblStandardDeviation, and row 1 holds the read-only boxes m_tbAverage and m_tbStandardDeviation, so each label sits above its value. The table is docked Fill inside a 700×69 user control. The fixed column widths and the filler column give the control a wide footprint even though its content is only about two 104-pixel boxes. Because of Fill docking, the user control's own Size decides the layout rather than the content.

The fix is to make the layout content-driven. I'll switch the table to two columns and two rows, all with default (AutoSize) styles. Each pair then becomes a row: the label goes in column 0 and its textbox in column 1. The Average pair takes row 0 and Standard Deviation takes row 1. The table gets AutoSize with GrowAndShrink and no longer docks Fill, so it measures itself from its children. The user control also gets AutoSize with GrowAndShrink so it wraps the table instead of sitting at a hard-coded 700 pixels. I also need a PerformLayout call after ResumeLayout on the user control so the auto-size pass actually runs. I could have kept the three-column scheme and just shrunk the absolute widths, but that would still hard-code pixel sizes that break as soon as label text or fonts change. Letting the table size from its contents is the approach the existing TableLayoutPanel already supports.

Inside a TableLayoutPanel, explicit Location values on children are meaningless, so I'll drop them. I'll anchor the labels Left so they center vertically in their row beside the taller textbox instead of hugging the top. The textboxes get Left|Right anchoring so they stretch to the column width, which matters when the label column is wider than expected. The designer Size values then become whatever the auto-size pass yields, roughly 182×52 for the table and 185×55 for the control. Those are just the serialized results and are not contracts.

The same pattern needs to go through the other analysis panels that use the old "labels on top, boxes below, 110-pixel columns" layout. That covers the range, averages/exclusion/fit-width, and A/B-direction panels. In a couple of those, the custom numeric boxes also carry Dock Top, which conflicts with anchoring inside a table cell and should be replaced by Left|Right anchoring. The radio buttons there also carry a custom top margin, which was only compensating for the stacked layout. I'll keep each panel's TabIndex order sensible, since the visual order within each label/box pair is unchanged.

There are a few edge cases. Localized label text that is longer than the designer's 60-pixel AutoSize value should widen column 0 rather than clip, and GrowAndShrink should handle that. The host container that embeds these controls probably assumed a fixed-height, fill-width panel. I need to check how ControlIntersect is added, because if the host docks it Fill, AutoSize on the user control is largely overridden. Also, ControlIntersect_Load still runs, so anything it does with sizes or positions needs a look.

For verification, a UI test or a manual check should confirm a few things after Load. Each label should share a row with its textbox. The control's preferred size should be well under the old 700-pixel width and should grow if a label's text is lengthened. Both textboxes should remain ReadOnly. Resizing the host should not leave a wide empty column to the right.